Our Xamarin.Forms view-model base class and the base model in Mellavio give derived types no common way to raise PropertyChanged for a single named property, or to update a backing field and notify only when the value actually changes. Derived classes need that for hand-written properties, with no duplicated boilerplate and no redundant UI notifications.

The view-model base in Mellavio.Base already has a PropertyChanged event, a WhenPropertyChanged handler and navigation helpers such as the PopAsync call on App.Instance.MainNavigationPage. The classes use the PropertyChanged namespace, so most properties probably rely on automatic weaving. A subclass that writes its own property with a backing field, or that wants to raise a notification for a computed property, has no protected helper to call. It also cannot raise the event itself, because an event can only be invoked from its declaring class.

I will add a protected OnPropertyChanged that takes the name through CallerMemberName. I will also add a generic SetProperty that compares the old and new values with EqualityComparer<T>.Default, stores the new value and raises the event only when they differ. It returns whether a change happened, so callers can chain side effects. Null against null counts as equal. The model base in the Mellavio namespace gets the same pair of helpers, so models and view-models behave alike. Tests should check that assigning an equal value fires no event and returns false, that a different value fires exactly once with the caller's property name, and how a weaver-handled property interacts with these helpers.